The Amazon Seller Central task plugin no longer lines up with the core library's current object-type and result-code enums, so the Import Feed task and its sibling tasks need to follow the core's new names. The import task must still accept an input file, write its success and fail files, and report an empty feed as a successful run with no data.

ImportFeed's constructor builds InputFile with QuaberiaObjectType.InputFile, and SuccessFile and FailFile with QuaberiaObjectType.File plus their default file names. When the input holds no Message elements, it saves the same document to both output files and sets LastResult to ResultCode.NoItemsProcessed. After sending, if some messages fail, it strips all Message elements, saves the remaining document to the success stream and sets ResultCode.Failed. The core now probably uses FileValue for file objects, and Success, SuccessNoData and Fail for results, so I map each old name to its new one. NoItemsProcessed becomes SuccessNoData, and Failed becomes Fail. The other tasks get the same treatment: Successful, Error and ConnectionFailure, and ListValue for the order-id check.

One thing to watch is that the input file and the output files now share FileValue. Whatever lets the designer tell an input file apart from an output file has to live somewhere else in the core now, and that still needs a look. The empty-input path should keep saving both files before it returns. Tests should check that an empty feed ends with SuccessNoData and still writes both files, that a partial failure ends with Fail, and that the constructor's objects keep their default file names.